Several local variables in the MusicKit note and measure handling have vague or misleading names. A counter, a per-part dictionary of measures and a split lesson name all reuse names like `dex` or `_lesson`, so readers have to trace each one to learn what it holds. Give them names that say what they contain, and keep the behaviour exactly as it is.

The name `dex` is used for two different things. In the loop that re-keys `map` into `dic` it is a running integer that assigns sequential measure positions. This lets the sequence start at 0 even when the original keys start later, which the comment about key 0 starting at index 4 describes. In `GetMeasureNoteList` the same name is the out variable from `measureNoteDic.TryGetValue(partIndex, ...)`, which is the inner dictionary of measures for one part. Sharing one cryptic name across a counter and a dictionary is confusing. In the rhythm-trainer setup, `_lesson` holds the result of splitting `lessonName` on spaces, and its leading underscore reads like a field or a discard. I'll rename these to `measureOrder`, `partMeasures` and `lessonNameParts` so each name matches its role.

This is a pure rename, and every use stays in its local scope. `dic.Add`, the increment, the `TryGetValue(measureIndex, out list)` call and the `Length >= 1` guard with `[0]` keep their current logic. The unused `noteInfos` local in the loop is outside this cleanup, so I leave it alone. I need to check that none of the new names shadows an existing field or local in the enclosing methods. A test isn't really needed beyond confirming that the project compiles and that measure lookup and the lesson label behave as before.